Two problems in the encryptor's main window. If key storage is pointed at a new, empty folder, loading keys logs an error (173) and shows an empty list instead of just starting with no keys. The weekly update check at start can also write to the log off the UI thread, even though the log raises change notifications. Both should work cleanly.

In LoadKeysAsync I build the Private and Public paths under settings.KeyStorage and hand them to LoadKeys inside Task.Run. A missing subfolder throws, and the catch logs it as 173. EnsureKeyDirectory already creates both subfolders, but going by its doc comment it only runs from the constructor. So a folder chosen later in Options never gets them. I will call EnsureKeyDirectory at the start of the try, before the Task.Run. Then a folder that cannot be created is still logged as 173 and does not escape. I would rather not swallow a missing-directory error as "no keys", because the folders would never exist and saving keys later would probably fail. I will update both comments to match. The test switches to a fresh folder through the options dialog and checks three things: both subfolders exist, Keys is empty, and LogText has no "ERR".

In the weekly check, the logging after CheckForUpdates is already sent to the UI thread because LogText raises change notifications. The first LogAsync with translator[269] is called directly, so it probably runs wherever the check started. I will wrap that call in Dispatcher.UIThread.InvokeAsync. A test should record Dispatcher.UIThread.CheckAccess for each LogText change and expect the two it waits for to both be true.